The two portal tests each seed the global security groups with their own copy of the same insert loop, and the copies differ in role naming ("Hosts" in one, "Host role" in the other). The wanted outcome is one shared, consistent seeding, so the tests exercise identical setup and future changes touch a single place.

Right now PortalIsAddedClonedAndDeleted and TwoPortalsAreAddedOneClonedAndOneDeleted each loop over Host, Administrator, Manager, Staff, Approver, Editor and User. Each inserts a global SecurityGroup row with a NULL PortalId through Server.Execute. The first test names each role after its group with an "s", and the second uses the group name plus " role". Nothing in the tests seems to need different role names. Copy-pasted SQL like this drifts, and it has drifted already. The fixture already owns Server and the connection-string setup, so I'm giving it a method that does the seeding once. I'm keeping the "s" convention and writing it into the doc comment.

Both tests will call the fixture method. The second test's request class is also being rebased onto the first test's PortalRequest, so the two share Add, Clone and Delete as well. After the rename, the second test should still pass. Anything in the portal-creation path that reads RoleName, probably role creation in the membership application, deserves a look, because the "Members" role count could depend on those names.